Buttons built for the game scene start with a blank image. Their scripts hold the right sprites, but nothing is put on the button's own Image until a script swaps one in. The map rotate button has been fixed by hand in one spot, while the other buttons built the same way still come up empty. A temporary debug probe is also still attached whenever the game scene is built. Every button built with sprite fields should show its first sprite as soon as the scene opens, the debug probe should be gone, and the comments should say what the code really does.

Today the generic Btn builder creates the button, attaches its script either to the button or to the host, and fills each named sprite field with Sprite(name + field). It never touches the button's own Image. The only button that shows something at start is MapRotateButton, because Game sets its Image sprite to m_RotationSprite right after building it. Any other button built through Btn with sprite fields probably shows a plain white or empty image until its script changes it. Game also still calls DebugProbe.Attach(), which is marked TEMP.

I will move the fix into Btn. After the sprite fields are filled, if at least one sprite name was passed, the button's Image gets Sprite(name + sprites[0]). That covers the map button, so its one-off line can go. For MapRotateButton, m_RotationSprite is the first field listed, so it still starts on the same sprite. I prefer this to copying the map button's patch onto each caller, which would just repeat the same mistake. The sprite always goes on the button's Image, even when the script lives on a host, because the button is what the player sees. When no sprite names are passed, the Image is left alone, so callers that set up their own image keep working. I drop the debug probe call and update the comments on Btn, the rotate-button table and the counters list.

A test should build the game scene and check that each button with sprite fields has its Image sprite equal to its first listed sprite, with MapRotateButton showing its rotation sprite. It should also check that a button built without sprites keeps its default image, and that nothing from DebugProbe is attached anymore.